RndvCompAu no longer builds against the current shared interfaces. The unqualified `Interfaces` references are ambiguous or point at the wrong namespace. Several members name interface members they no longer match, and some interface members have no implementation at all. A few properties also read backing fields that are never declared.

I want the class to compile again and to fit the `Common.Interfaces` contracts its sibling attribute entities (RndvCyAu, RndvEnAu, RndvScPgAu) are being moved to. Its runtime behaviour should stay the same: the same key order, the same value handling and the same audit handling.

Right now RndvCompAu lists its interfaces through a bare `Interfaces.` prefix: IFilterableEntity, IHasLocalizableValue, IAttributeEntity and IHasAuditableEntity. It is probably ambiguous with another namespace of the same name, so I will qualify every reference as `Common.Interfaces`. That covers the class header, the property and parameter types, and the Cast/ToList inside LanguageView. The sibling entities are getting the same treatment, so this keeps them consistent.

The bigger problem is the mapping of implementations. VALUE_COMPUTED and VALUE_MAIN claim to implement IHasLocalizableValue members. VERSION claims IEntity.VERSION and ROOT_PARENT_ID claims IEntity.ROOT_PARENT_ID. The siblings drop or redirect equivalent clauses, which probably means those members are no longer on the interfaces in that form. Going the other way, VALUE only implements IAttributeEntity.VALUE and still needs to cover IHasLocalizableValue.VALUE. AU and AU_VERSION need to map to IAttributeEntityBase, and AUSEQ to IAttributeEntityWithoutRootId. LanguageView and AttachLanguageEntity exist but are tied to no IHasLanguageEntity member. WHAT, WHAT_DESCRIPTION, TR_SEQ and EV_SEQ also implement nothing, even though the class says it implements IAuditable. I will attach each member to the interface member it actually fulfils, and ROOT_PARENT_ID will point at `Common.Interfaces.IAttributeEntity.ROOT_PARENT_ID`. The exact interface hierarchy still needs a look before I finalise this. In particular, I am not certain whether IEntityWithFormat and IHasLanguageEntity arrive through IAttributeEntity or IHasLocalizableValue.

Several hand-written properties read fields nobody declares: `_CP` in ROOT_PARENT_ID, `_VERSION`, `_VALUE_COMPUTED` and `_VALUE_MAIN`. For the last three I will declare plain private fields next to their properties. For `_CP` I will follow what the siblings do with EN and SC and add a public auto-property CP. Its implicit backing field is `_CP`, so ROOT_PARENT_ID and CP end up sharing storage. A bare private field would also compile. I prefer the auto-property because it matches RndvEnAu and RndvScPgAu, and it keeps the first key part reachable under its own name.

I will not touch the behaviour itself. VALUE keeps reading VALUE_MAIN and does not consult any language delegate, as its summary says. The VALUE_COMPUTED setter still writes VALUE_COMPUTED_TEMP. Format still returns an empty string when RndvAu is Nothing. The EntityKey ordinals stay as they are: 1 on ROOT_PARENT_ID, 2 on VERSION, 3 on AUSEQ, 4 on AU_VERSION and 5 on AU. The private AddLanguageInstanceDelegate auto-property already implements UpdateLanguageInstanceDelegate. Unlike the siblings, it uses no separately referenced `_AddLanguageInstanceDelegate`, so I need no extra public delegate property here.

There are a few edge cases to keep in mind. Friend and Private members can still implement interface members in VB, so LanguageView and AttachLanguageEntity keep their accessibility. LanguageView still returns a fresh list, so adding to it will not touch RndvCompAuLang. AttachLanguageEntity still ignores Nothing and still throws InvalidCastException when given a foreign type. Because CP and ROOT_PARENT_ID share one field, anything that maps or serialises both could see the key twice. That still needs a look in the EF mapping and serialisation code.

A test should confirm first that the class compiles and can be used through each interface. It should check that setting ROOT_PARENT_ID is visible through CP and the reverse. VALUE should read the same through IAttributeEntity and IHasLocalizableValue, and match VALUE_MAIN. WHAT, TR_SEQ and EV_SEQ should round-trip through IAuditable. AuditableEntity should return the instance itself. The test should also read the key attributes by reflection and check they still produce the order ROOT_PARENT_ID, VERSION, AUSEQ, AU_VERSION, AU.